When a managed subclass of OdDbPointPath (and of the other director-enabled database object wrappers) overrides getObjectSaveVersion, the maintenance release version it assigns never reaches native code. The override's own return value gets through, but the maintenance version is lost. Native callers need the override's maintenance version so objects save with the version the managed code chooses. The override's value for that parameter should be passed back through the callback, the same way across all affected wrapper classes.

Right now the director thunk SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value. It hands the variable to the user-facing getObjectSaveVersion as an out argument, and that call compiles because a by-value parameter is an ordinary local. The problem is what happens to the value afterward. Whatever the override writes lands only in the thunk's local copy. The delegate SwigDelegateOdDbPointPath_50 is also declared by value, so the marshaller only sends the enum inward and never copies anything back. The cause is the same in both places: the native side expects a pointer it can read back, and the managed signature treats the parameter as input.

My fix is to mark pMaintVer as out in both the thunk and the slot-50 delegate. The marshaller then hands the native pointer through, and the override's assignment is written back into it. I prefer out over ref because the public override already uses out, so the callee must assign the value and no input is implied. The thunk and delegate must change together; if only one changes, the delegate bound to the thunk no longer matches and the assignment fails to compile. The same edit applies to every sibling wrapper: OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbHatchViewContextData, and probably others. Any comments that describe the parameter as by-value should be corrected too. A test should subclass OdDbPointPath, assign a specific MaintReleaseVer in the override, trigger a save through native code, and check that native code reads back that value along with the returned version.